After logout, the end of play, or cleanup, finishing tasks can stay blocked for good. This happens when a finish request was still waiting for an answer at that moment. The next session should start with tasks usable again, not stuck waiting on a request that was abandoned.

_canDoTask goes false while a finish request is in flight. It comes back to true only when a non-null response arrives or when _reqTimer fires after 5 s. In three places (logout, end of play, cleanup), the code checks _reqTimer.Enabled and stops the timer before walking ItemsInfo. Stopping the timer means its tick never runs, so nothing resets the flag. If a late response is dropped or comes back null, _canDoTask stays false and task finishing is frozen.

The simplest fix is to reset _canDoTask to true right where the timer is stopped. The reset should happen only inside the Enabled branch, because a running timer is the one sign that a request was pending. I'll update the field comment to match. The Zenterix view model has the same pattern and gets the same fix. A test should start a finish request, trigger each of the three stop paths before any response, and check that the flag is true again. It should also check that a late response arriving afterwards does no harm, which probably still needs a look.